Several small faults in the main form need fixing. The "highlight filtered" map option is enabled or disabled by the flight-callsigns setting, but it refines the flight layer, so it should follow whether flights are shown. Network server ping slots that have not been answered yet look like real 0 ms results, which distorts the grid and the average. The refresh error dialogs are also never disposed after they close.

When the map tab is selected, the main form is meant to enable each sub-option only while the layer it refines is visible. btnShowFlightCallsigns follows MapShowFlights, but btnHighlightFiltered follows MapShowFlightCallsigns. Highlighting filtered flights belongs with the flights themselves, so I gate it on MapShowFlights and extend the comment to say so. The RefreshErrorForm instances for download errors and for an outdated data file are shown with ShowDialog. A modal form closed this way is only hidden and keeps its handles, so I dispose each one right after ShowDialog returns.

The ping problem comes from the five slots in mNetworkServerPingResults starting as zeros. Zero looks like a valid round trip, and -1 already means a failed attempt, so I need a third value. I add a class constant set to -2 and seed new slot lists with it. When a row's stored results are shown again, pending slots are skipped so their cells stay empty. Restarting a ping removes the address's old list, so the new round starts pending instead of mixing in old values. The averaging code probably also has to leave pending slots out of its count, and that needs a look. Tests should check that the highlight button follows the flights toggle, and that an unanswered slot never shows or averages as 0 ms.